Three bugs in the game window need fixing, and the menu tests should cover each one.

First, undoing the first move and playing again must give the turn to the game's first player. That is Black in a normal game and White after handicap stones. Today the wrong colour can end up on the board.

Second, after a timeout alert, giving the player more time must let a later overrun alert again.

Third, reading a point's label must return only the label text, for example "B", not extra markup characters.

When the game window goes back to move 0, it sets the current turn with NextTurn applied to the current move's kind. At the root there is no real move, so the colour cannot be worked out from it. After handicap stones White is to move, but this path does not take that into account. I want the rule stated plainly: at move 0, use the game's start turn, and otherwise keep NextTurn. The test I'm adding for this covers two cases. In a plain record game, playing "dd", undoing it and playing "dd" again must put Black on (3,3). In a record game started from the welcome dialog with handicap "3", doing the same at "jj" must put White on (9,9).

For the clock in Standard mode, PositiveTime is cleared when the timeout alert fires, which stops a second box while the first is open. But nothing sets it again, so once a player has timed out they never get another alert. The fix is to set PositiveTime again whenever the remaining time is not negative. I'm extending the timer test to drive SetIndividualTimers through its numeric field and OK button. It then checks that the label shows positive time again, pushes UsedTime past the limit, and expects exactly two "Black lost by timeout" texts. The existing "-0:01" check moves inside the Using block, so it runs before the timer is reset.

GetLabel currently reads from LabelBegin + 1 to the closing bracket. It probably picks up the "LB[" and coordinate characters along with the text. The offsets need to skip that prefix and the colon, including in the branch with no closing bracket. The markup test already builds "LB[aa:A]LB[bb:B]TR[cc]", so asking for the label at (1,1) and expecting "B" pins this down.